Some game tests carry over static state from earlier runs: the Play Games platform and the store controller. Each test that cares has to clear that state by hand, and a test that forgets inherits leftovers. Every test should start from a fresh game run.

Right now PlayGamesPostsScoresAchievementsAndEvents calls PlayGamesPlatform.Reset() both before Menu() and again at the end. CrossingFirstPassesAndPaysOnUnload also resets it first. StorePaysOutOnlyWhenPaid clears IAPManager's static m_StoreController through reflection. These statics outlive a single test, so a test's result can depend on the order tests run in. The fix belongs in GameTest's constructor, which already resets player prefs and seeds Random. I'll add clearing m_StoreController, which needs System.Reflection, and calling GooglePlayGames.PlayGamesPlatform.Reset() there, next to the other setup.

A start-of-test reset covers the end-of-test case too, because the next test resets before it runs. So I drop the trailing Reset in this file along with the per-test calls in RaceTests and MenuTests. The existing tests should keep passing in any order. It's worth checking that no test relies on platform state left behind by an earlier one.